When a chart or drawing line has an arrowhead or other end decoration (a:headEnd / a:tailEnd with type, w, len), the model keeps nothing of it, so every line end reads back as a plain end. The decoration, width and length should be kept so arrows survive.

Today LineEndpoint, the model for CT_LineEndProperties, is an empty class. Its comment says an end with no settings is the plain end, which is how the files here write it. Any type, w or len attribute therefore has nowhere to go. I want three nullable fields on it, g for type, i for w and k for len, each left null when the file omits the attribute. Null keeps "not given" apart from an explicit value, and an all-null end still means the plain end. For width and length I reuse the view model's ArrowWidth and ArrowSize, which the new global usings describe as carrying the same names (sm, med, lg). That avoids a second parallel enum. For type I add a small ArrowType enum whose members are none, triangle, stealth, diamond, oval and arrow.

The chart part reader still needs a look: it has to parse these attributes into the fields, and a writer, if there is one, has to emit only the non-null ones. A test should read a headEnd carrying type, w and len and check that all three come back. It should also check that a bare headEnd leaves all three null, and that unknown values are handled gracefully.